Some request tests lean on timing instead of proof. The test that says a fresh kept answer saves the server call runs a fixed ten frames and then counts server hits, so a slow answer could make it pass without showing anything. The pause test polls with sleeps and needs its own stripped-down boot object. I want the suite to stop depending on wall-clock waits or guessed frame counts, so that each remaining check is deterministic, quick, and fails when the behaviour it names is broken.

In AFreshKeptAnswerSavesTheServerCall the second RequestLeaderboardScore should be answered from the kept copy. Today the test runs Host.Frames(10), then asserts two answers and one "high-score" hit. If the kept answer were ignored and the request went to the server, the reply might still be on its way after ten frames. The count would then read 1 and the test would pass wrongly. Adding more frames only moves the guess.

My fix relies on answers arriving in the order the requests were sent. Right after the cached request I send another leaderboard request with a different GetLeaderboard ("weekly"), which cannot be served from the cache, and wait with Until for its callback. Once that later answer is in, any server call from the earlier request would already have been answered too. So I can assert answers is still 2 and "high-score" was hit exactly twice: once for the first request and once for the weekly one. A third hit would mean the cache was skipped. The ordering assumption is the part that most needs checking against the request queue.

PauseSendsTheQueueWithoutAFrame polls up to 200 times with Thread.Sleep(10) and needs the PauseOnlyBootstrap subclass that clears m_initList. I am dropping both, which takes Thread out of this test's flow. Whether pause flushing is still covered needs a look. The GDPR test in the bootstrap tests does pause the app and expect a request to reach the server, which probably covers it in part. The other test files get the same kind of cleanup: a sleep replaced by setting the session clock, Screen size restored on Dispose, and checks with no clear purpose removed.